Launching the app from the host with `--notification` does not look like a real tap on a system-tray push notification, because the intent carries only the supplied key/value extras. The splash screen now builds a notification start hint only for real notification launches, so the simulated path should be recognised the same way.

Right now the argument loop handles `--notification` by splitting the next argument on commas and putting each `key=value` pair (or key with an empty value) onto the launcher intent as an extra. Nothing else is added. The app's startup now asks `NotificationProcessor.HasNotification(this.Intent)` before filling an `MvxNotificationPresentationHint` with action, reference id and notification id. That check probably looks for the `google.message_id` extra that a real tray tap supplies. Our fake intent lacks it, so the hint is never built and the notification flow goes untested.

I'll add a `google.message_id` extra set to a new `Guid` string whenever `--notification` is given. The else-if body then needs braces, since it becomes two statements. I'll put the id first so a caller who passes their own `google.message_id` pair overrides it. `--deeplink` stays as it is. A test should check that a `--notification` launch carries a non-empty message id along with the parsed pairs, and that the startup code then produces a hint with `HasNotification` set.